Our UI test helper for Form3 stops working in two places. When the form closes itself, tests can no longer reach the grid's data. Its button clicks also skip what a real click does: focus never leaves the text box being edited, so that pending edit is not carried into the record first. Tests of the closing path and of save-on-click need both fixed.

Right now Desk.Start creates Form3, shows it and pumps messages. Everything else is reached by name through Control. On the path where Form3 shows only Form4 and then ends, the window is disposed. The dataset behind DataGrid1 is then out of reach, yet a test needs to check that tblDebtor was never filled. My plan is to read DataGrid1's DataSource as a DataSet right after New Form3(), before Show, and keep it on a public Data field. It should stay readable after the form is gone. This only works if the grid is bound when the form is constructed. If the binding happens in Load instead, the field would be Nothing, so I need to check that first.

The second issue is Click. PerformClick fires the handler without moving focus, so the bound text box never loses focus and its typed value may not be pushed into the row. A real user's click does move focus. So I focus the named control before PerformClick. By then the form is shown, so Focus has a window to act on. The save-and-exit test should pin this down: type a new first name, answer "No" and confirm nothing is stored, then answer "Yes" and confirm the edit is stored.